The drink, food and milk stock counters are duplicated. There are standalone HUD texts that are always on screen, and a separate set of per-item counters in the shop. The stock counts should appear only on the shop's own counters, so they are hidden until the shop opens and go away when it closes. Tests should read the counts from those shop counters.

Right now the Farm scene builder creates standalone WaterCount, FoodCount and MilkCount text objects. ResursesCount's Water, Food and Milk fields map to those names. It also adds the ShopMilkCount, ShopFoodCount and ShopDrinkCount objects and their "Text" children without hiding them, and the Text children have no text component. I'll point the ResursesCount mappings at ShopDrinkCountText, ShopFoodCountText and ShopMilkCountText, and drop the old HUD objects. The shop counters get hidden at build time, and the Text ones get T so they can carry text.

The game's own code probably shows and hides these counters when the shop opens and closes. That needs a look.

In this fresh-game test, I only swap the asserted names. New-game stock should still read 1 drink, 1 food and 0 milk, now taken from the shop texts. The other test files need the same rename.

The shop test should pin down a few things. The counters are not shown before the shop opens. They are shown while it is open. Buying water updates the drink count. They are hidden again after ShopX.